The old boss BH (Enemy_Boss_1) has no way to be built in the scene-test harness, so nothing checks its behaviour. Other enemies and bosses can already be spawned by tests at a given position, but this one needs its body colliders, animation clips, muzzle points, rolling spiked-wheel effect and pooled homing bullet set up by hand. I want tests to be able to spawn it the same way, so they can check that it idles, fires homing bullets that hurt the player, and then goes back to idle.

The partial Scenes class already holds builders for other enemies. They use helpers like Inactive, Sub, Anim, Trig, Child, Fx and Asset, and they activate the root only once everything is wired. That keeps Awake/Start from running on a half-built object. Enemy_Boss_1 needs more than those builders. It fires bullet_bossBH_pugongdan_Pre from the level's pool, so I create that asset with a SphereCollider and Bullet_bossBH_pugongdan and register it in PoolManager.Pools["bullet_pool"] before the boss starts. The boss also needs the zuo/you/zui muzzle objects, the DaiCiGunLun effect carrying DaiciGunlunControl, hand0/hand1 triggers, and a Modle child whose Animation has the clips its state machine probably plays: idle, attackread, attack01–03, attackidle, attackback and die. I put the muzzles relative to the spawn position. I think the boss reads their world positions, but I still need to check that Child treats the position as world space. The root gets the Enemy tag and a trigger box so the new EnemyBossBase.OnTriggerEnter can take player hits. I set hpMax to 300.

The test should fix the random seed and spawn the boss at a short distance. It should then check that the player takes no damage during the opening idle window, that exactly one hit of 10 lands after that, and that the Animation gets back to playing "idle" afterwards. That proves the full idle → attack → back-to-idle loop.